Taking a measurement by hand does not work end to end. When a clinician opens a category such as blood pressure on a phone with no paired device, the manual entry page does not know which category it is for. Saving does not reliably store the typed values with the current patient. The wanted behaviour has two cases. When the server is reachable, saving stores one measurement on the server with the patient, the category and all typed values, shows the "Kaydedildi" confirmation and opens a fresh entry page. When the server is unreachable, no alert appears and the page keeps what was typed, so the clinician can save again.

The phone jobs test class resets shared state before each test: it clears the platform alerts and answers, drops the HTTP token and builds a new App. It does not reset the doctor's current working group. A test that logs in as a doctor and picks a group can therefore probably leak that group into the next test. I also reset `Helpers.DoctorHelper.CurrentWorkingGroup` to null in setup, because the test I am adding logs in as the doctor and works under group "g1".

The manual path breaks in several places. `MeasurementCategoryViewModel.Init` sends the phone to `ManualMeasurementCategoryPage` without the category, so the manual view model has none. `MeasurementValues` on the manual view model has a setter but no getter, so nothing outside the view model can read or add values. `SaveCommand` is never assigned. The current measurement is not given the typed values before `PerformOperationAsync` runs. In the shared settings, `CurrentDevice` is a plain string, so there is no device type to tell a manual phone from a Bluetooth one.

The fix touches several pieces. The category travels as a navigation parameter and is read back in both `OnNavigatedTo` methods. The manual view model gets a constructor that wires `SaveCommand`, and it overrides `GetMeasurementValues` and `GetMeasurementDate`. `CurrentMeasurement` gains a real `MeasurementDevice`, the category, the values and the dates. `CurrentDevice` defaults to a `Manuel` device, so a phone with nothing paired takes the manual route. All of that lives outside this file. In the test file I pin the behaviour from the user's side.

An existing test already points `Domain.Constants.DEFAULT_REST_URL` at a loopback port where nothing listens, using an inline `TcpListener` on port 0. The new test needs the same trick, so I move it into a small `ClosedServerUrl` helper and have both tests call it. That keeps the port handling in one place instead of copying it. Each test still saves the real URL and puts it back afterwards.

The new test logs in as the doctor and sets `CurrentWorkingUserGroupId` to "g1" and the current patient to a known tax code. It navigates to the categories page, selects a "blood-pressure" category and waits until the manual page is showing. It then points the REST URL at the closed address, adds a diastolic value of 80 and saves.

The first edge case is the failed save. After a short wait, the test restores the server URL and checks two things: no alert was raised, and the page's binding context is still the same view model. The typed value must survive so that a retry works. Next it adds a systolic value of 120 and saves again. It waits for exactly one alert containing "Kaydedildi", then for a manual page whose binding context is a new view model.

To check the stored data, the test asks the real server rather than inspecting the view model. It posts the category to `measurements/by-categories`, with a window from an hour before now to an hour after, page 0, group "g1" and date-descending order, built with `HttpServicesHelper.RemoveNullsFromGetApi`. It asserts a single measurement comes back, which shows the failed attempt left nothing behind and the retry did not store twice. It also asserts the patient's tax code matches and the values come back as 80 and 120 in that order.